The main menu grants consent by itself at startup. It stores Consent as 1, disables the Accept button, hides the consent panel and enables the play and privacy-policy buttons before the player has done anything. A first launch should instead keep the consent panel up and the play and privacy-policy buttons disabled until the player presses Accept. Only that press should record consent.

Right now MainMenu's startup code ends with the BannerHide coroutine, then unconditionally calls PlayerPrefs.SetInt("Consent", 1), disables the Acc button, deactivates Consentt, and enables privacy-policy and play. That bypasses the consent screen entirely, so the Accept button never matters. The fix is to drop that block from startup and leave recording consent to the Accept button's own handling. The scene already starts play and privacy-policy disabled. Whatever Accept is wired to probably already sets the pref, disables itself, hides the panel and enables the buttons, but I still need to check that path.

The existing menu test encodes the wrong behaviour, since it expects Consent to be 1 after one frame. I'll rewrite it so the first frame leaves Consent at 0, Consentt active, and both buttons disabled, while the banner still shows and then hides after 0.1s. After a click on accept, Consent becomes 1 and Accept is disabled. After one second the panel is gone and play and privacy are enabled. After another second the b_bg cover is disabled. The console harness should mirror the scene by disabling play and privacy up front, then press Accept and print the resulting state.